Several routines in the NativeMethods interop code are hard to read. Locals have meaningless names like `flag`, `num` and `intPtr`. In a few places a boolean result is compared against a local that always holds `true`, which makes a simple "did we get the lock" test look like it depends on some state. I'd like these spots cleaned up so each name says what the value means: the registry value byte size, whether this was the last pending exit callback, the allocated exit-list block. Behavior must not change at all. This code runs at process and app-domain exit, so any change in meaning there would be costly.

Right now these routines work but read poorly. In the registry-writing path, `num` holds `(wcslen(strValue) + 1u) * 2u`, which is the byte count of the wide string including its terminator, and it is passed as the data length to `RegSetValueExW`. In the two exit-callback handlers, `flag` records whether `Interlocked.Decrement(ref PendingCallbacks)` reached zero. The comment already explains that only the caller who brings the count to zero runs `FinishProcessExit`. In `_atexit_helper`, `_initatexit_m` and `_initatexit_app_domain`, a local `flag` is set to `true` and never reassigned, and then `TryEnterLock() == flag` or `InitLockAndAcquire() == flag` is checked. The `intPtr` returned by `Marshal.AllocHGlobal(128)` becomes the encoded begin pointer of an exit list.

None of this is a bug. The cost is that a reader has to work out what each value means. I rename `num` to `size`, the decrement result to `lastPending`, and `intPtr` to `block`. Each name then states its role. This matters most for `lastPending`, because capturing it before `RunAppExitCallback` is the point the comment makes.

For the constant-true comparisons, I drop the local and test the call result directly. Both `TryEnterLock` and `InitLockAndAcquire` are used in a boolean comparison, so they probably return `bool`. If so, `x == true` and `x` are the same expression, and `if (TryEnterLock())` keeps the exact branch. I should confirm the return types before removing the comparison. If either method returns something else, such as a nullable or an integer, the rewrite would not compile or would change meaning. I am not adding a helper or reorganizing the lock handling. Renaming and simplifying the conditions is enough, and it leaves the control flow of the exit path untouched.

Edge cases I check: the `!= 0` check on `RegSetValueExW` and the `E_FAIL` assignment stay as they are. The order in the callback handlers stays as it is: decrement, then run the callback, then finish only if this was the last pending one. In `_atexit_helper`, the path where no lock object exists still skips adding the entry and reaches the result check, which the comment says reports -1. The 128-byte allocation, the `_encode_pointer` call and the list size of 32 stay the same in both init routines. None of these names are visible outside their methods, so no other code needs to change.

No new behavior means no new test is strictly required. Existing coverage of exit registration should still pass, if there is any. A useful check would pin down three things. First, functions registered through `_atexit_helper` still run at exit after `_initatexit_m`. Second, `FinishProcessExit` runs exactly once when several callbacks finish. Third, a string registry value written through this path reads back with its full length and terminator.